The sales form's code calls most of its steps through one-line forwarding wrappers with a "Run" prefix. Examples are the wrappers for CancelChanges, RefreshToolbar, ErrMsg, SetGridEnabled, ClearTotals, FillTable and PrintReport. Each wrapper only passes the call on to the real method. This doubles the names a reader has to follow and leaves two ways to call the same step. The form should call the real methods directly, and the redundant wrappers should go away. Behaviour must not change: toolbar navigation, save, delete, print/preview and error reporting must all work exactly as they do now.

The toolbar dispatch in this file switches on FrmMain.pToolBar. Before moving to the first, previous, next or last row, or before adding a record, it calls RunPromptSaveChanges. RecordRestore calls RunCancelChanges. The delete branch picks RunDeleteRecord, RunDeleteSerialRow or RunDeleteDetailRow based on rtf. Print and Preview both go through RunPrintReport, and rsv tells them apart. The long save path calls RunSaveSerialLines, RunSaveSplit, RunSaveItemLines, RunSaveGroup, RunSaveTrans, RunErrMsg, RunCancelChanges, RunClearTotals, RunSetGridEnabled, RunFillTable, RunCancelEdit, RunFormatAmountTextBoxes and RunRefreshToolbar. Every one of these is declared in another partial as a one-line body that calls the same-named method without "Run". For example, RunCancelChanges just calls CancelChanges. The indirection adds nothing. It is only a second name for the same step, and some call sites already call RefreshToolbar directly next to code that uses RunRefreshToolbar.

My plan is to point every call site at the target method and then delete the wrappers that have no callers left. Keeping the wrappers and marking them obsolete is an option, but they are private to the form, so no outside caller depends on them. Leaving them in would just keep the two-name problem alive. Renaming the targets to match the wrappers would also remove a name, but the targets are the more descriptive names and are already used directly elsewhere. So the wrappers are what should go.

Some wrappers are also just forwarders, but I will leave them for now. RunValidateDetails, RunValidateSerialCounts and RunCheckSplitTotals return a bool, and they may be used inside conditions whose call sites I haven't changed. Names like skr, sln and sju are short aliases with unclear origin. The event-handler shims viewPopup_KeyDown and gridPopup_DoubleClick are probably wired up by name in designer code. OnDetailEditStarted looks like a handler too, so before I delete it I need to check that nothing subscribes to it by that name. Any subscription has to move to Detail_EditStarted. The same kind of check applies to RunSetStatusBar and the other wrappers listed in the "Short names" comment block that I am taking out.

The edits also reach beyond this file. The save/commit helpers in another partial call RunErrMsg, RunSetGridEnabled, RunClearTotals, RunFillTable, RunFillCustAddress and RunFormatAmountTextBoxes. The tab-change handler calls RunRefreshToolbar and RunFormatAmountTextBoxes. All of those must switch over at the same time, or the build breaks once the wrappers are gone. Some wrappers in the removal set, such as RunSetExchangeRate, RunLoadSerials, RunUpdateItemCost, RunSetPriceHistory, RunShowAddress, RunSrchShopper and RunFillReportRange, have callers in files I still need to look through. The compiler will tell me about any I miss. Comments that name the old methods need updating as well, such as the note that print and preview share RunPrintReport and the commit-failure note about RunCancelChanges. Otherwise they will point at names that no longer exist.

Since each wrapper only forwards its arguments unchanged, the order of calls stays the same. The flags also stay put: rsn, rsh, rsg, rso and rsv are set in the same places, and only the method names at the call sites change. The one thing to be careful about is matching overloads. RunRefreshToolbar took a LorveNiaEnum.RefreshToolbarText, and RefreshToolbar takes the same type. RunSaveGroup passed rth and rtv, and SaveGroup gets the same two values.

There is little logic to test, but a regression check is worthwhile. Toolbar navigation should still prompt before moving and clamp at both ends. Restore should still cancel changes. Each of the three delete targets should still be chosen by rtf. Print and preview should still set rsv and return early when there are no rows. A failed commit should still report the error and cancel changes on an existing record, while a new record stays on screen. The toolbar should still refresh to rrw after saving.